The serial port driver doesn't compile against the current port base. It returns open results under names the enum no longer uses, and it lacks the close variant that callers use to force a port shut. Bring it into line so every driver builds and behaves the same.

Today the serial driver's Open creates a 19200 baud, 8N1 SerialPort and opens it. It returns Port.OpenResult.Success when IsOpen is true and Failed otherwise, or when an exception is thrown. The other drivers (socket, FTDI, UDP) currently use OK and ERROR. The enum is being settled on OK and Error, so the serial driver needs the same two names. Anything that compares against Success also has to move to OK. That includes the wrapper that arms the 5000 ms close timer after a successful base Open.

The base Port now also requires Close(bool forcedClose). The serial port has no graceful-versus-forced distinction to honour, so I route both Close overloads to InternalClose. That matches the socket and FTDI drivers. A test should open a missing COM address and expect Error, and should check that both Close overloads release the port.